When the unit sends its first new alarm, the record is joined onto the last line of the alarm log that the program writes at startup. The Alarms page then shows a broken entry. Each uploaded alarm should appear on its own line and in its own grid row.

At startup FRMmdi appends sample records to "Current Alarm.csv". The last of these ends with the pressure value "1355" and has no line terminator after it. File.AppendAllText writes exactly what it is given. So when FrmAlarm.AlarmUpload later appends the first new alarm (with AllNew and FirstDoing set), that record starts on the same line as the 1355 record. The grid then reads both as a single malformed row.

The cleanest fix is for the writer to terminate its own record by appending vbCrLf after "1355". This matches what a line-oriented CSV should contain. The other option is for the upload to check whether the file ends with a newline and add one first. That spreads the knowledge into every appender, so I prefer fixing the writer.

A test should seed TextInA with a channel 3 alarm at -18.5, which is the last record, and run AlarmUpload. It should then assert that the ValueofAlarm column reads 554, 1355, -18.5 as separate rows. The 554 row probably comes from an earlier startup record.